News arriving through ResponseNews on a worker thread currently updates the control's news map on that worker thread. The UI thread reads and replaces the same map, so the two can collide. The map should only ever be changed on the UI thread, and the latest-news-per-kind behaviour must stay as it is.

Today ResponseNews writes into m_News on whatever thread delivers the news. It either replaces the entry for news.Kind or adds a new one. After that it marshals only OnNewsChanged to the UI thread through Invoke, and the comment says so openly. The UI thread reads and replaces m_News, so a Dictionary is touched from two threads without a lock. That can corrupt it or throw during enumeration. I could wrap every access in a lock, but then every UI-side reader and replacer would need one too. It is simpler to move the whole method onto the UI thread.

At the top I check IsHandleCreated && InvokeRequired. If both hold, I re-enter ResponseNews through Invoke and return. The existing inner check before OnNewsChanged stays, and it should now pass straight through. I reword its comment. If the handle does not exist yet, the method still runs on the caller's thread, as it did before. A sibling control with the same ResponseNews pattern needs the same fix. A test should call ResponseNews from a background thread and assert that m_News is modified on the UI thread and that the newest message per kind wins.